The zip download status constants need to describe a different set of states: a mid-way stop where the required files are extracted but the full download still has to carry on across scenes, a playable state with background downloading, and a state where the json is fetched but git-managed files on PC are not yet extracted. The data-load scene stores its own resume progress using these same numbers. Its meanings (zip downloaded, extracted, normal finish, finish from settings) must stay exactly as they are now, so that a player who restarts resumes at the right step.

Today the status class holds one set of int constants. STATUS_DOWNLOAD_ZIP_NONE is 0, and value 1 is reserved by a comment as the "redo from the permission check" marker. STATUS_DOWNLOAD_ZIP_FILES is 2 (required zip downloaded, not extracted) and STATUS_DOWNLOAD_ZIP_EXTRACT is 3 (extracted, next fetch the asset info list). STATUS_DOWNLOAD_FINISHED and STATUS_TOTAL_DOWNLOAD_FINISHED follow. SQ_DataLoadCtrl writes these through Set after each step, and reads them back on start to decide whether to jump to ZIP_EXTRACT_INIT or JSON_DOWNLOAD_ASSET_INFO_LIST_INIT, or to treat the download as finished. I now need these constant names to mean something else. ZIP_FILES becomes 1, ZIP_EXTRACT becomes 2, and a new JSON-asset-list state takes 3. If the data-load controller kept using them, a saved 2 would be read as "extracted", and a 1 would no longer be the retry marker, so resume would go wrong.

So I am splitting the two meanings. The data-load progress gets its own enum inside the same class, with the old numbers fixed: 0 for not downloaded, 2 and 3 for download and extract success, and probably the same 4 and 5 the finished constants held for normal and settings-driven completion. Keeping the numbers means progress already saved on devices still maps to the same resume point. The int constants are then free to take the new semantics. I am not just renumbering them in place, because that would silently change what stored values mean.

Every place in SQ_DataLoadCtrl that compares or sets the status has to move to the enum cast to int. That covers both finished checks, the resume branch, the Set after download and after extraction, and the reset to none when a zip is excluded. Any other code that still uses the int constants needs a look, to confirm it wants the new meanings. A test should save each progress value, restart, and assert the resume mode. It should also check that a stored 1 still restarts from the permission check.